The printer-selection helper class in commonCom is hard to read and easy to misread. The user-cancel result of the printer selection dialog appears as a bare -201 in two places, and success is written as 0 in some spots and SUCCESS in others. Several names are misspelled or vague (sorceInfo, ovwriteFlag, pritnerName, readOutKeyNameSise, willOutput), and some comments just say "DLL". Please tidy this so the code states its intent, without changing what it does: same return codes, same message boxes, and cancel still maps to the public cancel code.

Today the class P/Invokes into SPDPrinterInfo.dll and loads WelveVel.dll by reflection. A user cancel of the printer selection dialog surfaces as -201 in two places. The selection routine uses it to skip the error box. The public GetPrinterName uses it to turn the private overload's result into CANCEL_GET_PRINTER_NAME, with every other failure becoming the generic error. Because the literal is repeated with no name, a reader has to rely on the nearby comments to know it means "cancel." I want one private constant next to SUCCESS and ERROR, referenced in both places, so the mapping reads on its own.

The rest is naming and noise. Local results start at 0 and are compared against SUCCESS, so I initialize them to SUCCESS instead. Because SUCCESS is 0, this changes nothing at runtime. Invoking ShowPrintProperty returns SUCCESS for the same reason. The misspelled names get fixed: sorceInfo, ovwriteFlag and pritnerName. The size buffers named intPtr and willOutput become sizePtr, because they only carry a buffer length in and out. In the printer-name overload, readOutKeyNameSise was copied from the driver-key routine. There it becomes readOutPrinterNameSize, since it holds a printer-name length. The comments that only say "DLL" or "HKEY_CURRENT_USER" add nothing and can go.

Some constructs can be simplified where the meaning is identical. In invokeMethod, path is built from setupPath and reassigned inside the try. I build it once at declaration, which is the same string. The flg booleans can become direct methodName.Equals checks. In the public GetPrinterName, output is a string passed by ref to the private overload, so output.ToString() is redundant and plain assignment does the same thing. I am deliberately leaving the control flow of SetUsePrinterForOffice and the two size-probing routines as it is. This pass is about readability, and changing when the DLL is called or which result is returned would turn a rename into a behavior change that needs its own review.

One edge needs care. Renaming the public ref parameter pritnerName to printerName is source-visible to any caller that uses a named argument. The companion WelveVel GetPrinterName passes it positionally and is being reduced to a direct return of the call. I should still search the rest of the solution for named uses. The struct copy in SetUsePrinterForOffice depends on registryInfo being a value type, so renaming sourceInfo must not turn into passing it differently. The ref semantics to SPDCopyPrinterName stay the same. The P/Invoke signatures and marshalling stay untouched.

Related cleanup goes on in the sibling files: mutex naming in the entry point, the registry deleter variable, and unused locals in the WelveVel class. I will keep each change local to its file, because nothing there depends on the renamed private identifiers here. The only cross-file surface is the public GetPrinterName and GetDriverKeyName signatures, and their types and order do not change.

Since no behavior should change, tests should pin the observable contract. If the selection DLL returns the cancel code, no message box appears, and the public GetPrinterName returns CANCEL_GET_PRINTER_NAME. Any other nonzero result maps to the generic error. A successful lookup writes the printer name into the ref argument unchanged. The reflection path still returns the invoked method's int for printSybeNo and 0 for ShowPrintProperty. A build of all projects plus a manual run through the selection dialog, with both cancel and confirm, should be enough to confirm parity.